When the graph editor's script file gets truncated, for example because a save is interrupted, reading it can quietly return only the pages that were written before the break. The user then takes that partial script for the whole one. A cut-off script should fail to load instead of being treated as complete.

GraphScriptOperate.SaveGraphEditorScript writes the page dictionary to ScriptPath, and GetScriptInfo reads it back. If the file ends partway through, probably before the entry for "2.jpg", the reader can apparently still hand back what it parsed, and nothing tells the caller that pages are missing. I still need to look at how GetScriptInfo walks the file. If it reads node by node and stops at end-of-stream without complaint, that is where truncation slips through. The fix is to let the XML parser's error reach the caller rather than swallowing it or returning a partial result.

The test should save two pages, cut the file just before "2.jpg", and expect an XmlException. I use ThrowsAny so that a derived exception type also passes. The test should check only that a partial script is never taken as complete. It should not assert on any partial contents. Other callers of GetScriptInfo may need to handle the exception, and I still need to check them.